The delivery test for the customer's bill list builds its bills by writing OrderTransaction and delivery-detail rows by hand, with columns and values picked for the test. It therefore checks the list against rows the front end might never produce. It should instead check the list against bills made the way the front end makes them: open, address to the customer, sell, pay in cash, move to the real tables. It should confirm that the customer's paid bills come newest first with the right total, and that another customer gets nothing.

Today DisplayDeliveryTransactionListFromCustomerID_ListsTheCustomersPaidDeliveriesStillOnTheWay loops over five hand-made bills. It inserts OrderTransaction with a chosen status, receipt ID, name, price of 100 and a PaidTime of today plus some hours. It inserts OrderTransactionDeliveryDetail with a DeliveryCustomerID, and a CompleteTime only for bill 3. It then expects {2, 1} for customer 5, and the newest bill's receipt ID, name, price and exact paid time. The trouble is that every column comes from the test. If the library writes the customer, status or paid time differently when a real bill is paid and moved, this test passes anyway and tells us nothing.

Now that the tests' set-up loads the front-end state through the shared FrontState loader, paying should be possible inside a test. That loader fills the field tables, the export link, the PTT property and the receipt printer. So I'd rather build the bills through the manager itself: FastFood_NewTransaction in sale mode 3, Delivery_UpdateAddressDetail pointing at a customer address, AddNewProduct, FastPayTransaction, then MoveCompleteTransaction. This exercises the AddNewProduct and FastPayTransaction calls the example host program also uses, and the list then reads what the library really stored.

That path needs its own rows. I need a CustomerAddress 11 belonging to customer 5, and a product 10 with a ProductPrice of 250 for sale mode 3 that is valid around today. I also need a cash PayType 1 and a DocumentType 8 row with a header, probably the receipt document type the payment looks up. I sell quantity 1 on the first bill and 2 on the second, so the totals are 250 and 500 and the newest bill is easy to tell apart.

The ordering is the tricky edge. Both bills are paid within the same moment, so their PaidTime values could tie and the order would be arbitrary. After each move I push that bill's PaidTime forward by its amount in hours in OrderTransaction, which makes the second bill clearly newer. I record the IDs with paid.Insert(0, ...) so the list I compare against is newest first. Then the limit of 1 must return that bill with a ReceiptPayPrice of 500. Customer 6 has no address and no bills, so the list for 6 must be empty. That replaces the old "another customer's bill" case in a form that comes from real data.

What I give up: the old test also had a delivered bill and an unpaid one that had to be left out. I'm not rebuilding those here. Completing a delivery and leaving a bill unpaid through the front end are separate flows. So I rename the test to ...ListsTheCustomersPaidDeliveriesNewestFirst, so it no longer claims to check "still on the way". Whether the list still filters delivered bills is worth a separate test later. I also drop the checks on receipt ID, transaction name and exact paid time, because those now come from the library rather than from values the test chose.

The test should pin down three things: the exact newest-first sequence of the customer's paid, moved delivery bills; that the limit returns just the newest with its real total; and that another customer sees none. Every step's result text goes into the assertion message, so a failing step in the front-end path explains itself.